The code that fits hex cells into the camera height says it counts columns, in both the comment and the variable name. It is really counting rows stacked vertically. That misleads anyone adjusting the grid layout. The naming and explanation should describe rows, with unchanged behaviour.

The calculation takes the camera's full height (twice the orthographic size) and subtracts both margins. It then subtracts half a side for the pointed top, divides by 1.5 times the side, and floors the result. The result is how many hex rows fit vertically. The leftover space is then split onto both margins to centre the grid. The variable is called colNumber, and the comment talks about columns and half-widths. Because the extent measured is height, both the name and the wording are wrong. Someone extending the layout to also count horizontal columns could easily mix the two up.

I'm renaming the variable to rowNumber and rewording the comment around rows of height 0.665 and multiples of side. I'm keeping the worked example that gives 16 for orthographic size 5. The arithmetic is left identical, so nothing observable changes. The variable is local, but any later use of it in the method still needs checking so the rename stays consistent.